The walkthrough's banner page shows only the standard AdMob banner, so the Ad Manager banner never appears and is never exercised. A banner is also never clicked, so the click, open and close events never show up. The page should show both banners with their events logged, and should show a user tapping a banner and closing what it opens.

Right now the page creates one MTAdView, hooks its declared public events through AppDelegate.Print with a "banner " prefix, and puts it alone in a ContentPage that is converted with ToPlatform and added to root's view. I'll add an AdMMTAdView on the fixed-size Ad Manager test unit with AdSize set to MediumRectangle. Its events get logged the same way, using an "Ad Manager banner " prefix so the two streams can be told apart. Both banners go into a VerticalStackLayout, and the page label becomes "[page] Banners". After the page is placed, the handler exists, so I can cast banner.Handler.PlatformView to GADBannerView, call Tap(), and then dismiss from root as the rewarded step does.

The Ad Manager handler builds its paid-event handler from platformView.AdUnitID at connect time, and that may not hold the ID yet. Taking VirtualView.AdsId there is probably more reliable. Tests should pin the plain banner's event order through a tap and close (loaded, impression, clicked, opened, closed) and the Ad Manager banner's size for each BannerSize. Any recorded expected output of this walkthrough probably needs updating too.